The score-to-audio aligner and the measure-alignment analysis both take the onset detector's result under the bare name `Result`, pulled in by importing the onsets namespace. That short name is generic and probably collides with other `Result` types visible through these files' imports, which leaves the references ambiguous or fragile as the onset code is reorganised. I want these references to name the onset detector's result clearly, so the code builds regardless of what else is imported. The public `AudioMetaData` constructor must keep accepting the same onset result, and alignment behaviour must not change.

Right now the file imports `Drasaren.MeterTracker.Onsets`, and two signatures use the unqualified `Result` type. One is the `AudioMetaData` constructor. The other is the private `ExtractHalfBeatTimes`, which builds a `MeterTracker` from the sample rate and returns half-beat times. Nothing in these bodies touches the name beyond passing the result along. The risk is in name lookup: the file also imports `LanleTor`, `Drasaren.WelEvaluator` and `Drasaren.MeterTracker`. Any of these that exposes its own `Result` makes the bare name ambiguous, and so does a future one.

I have two choices. I could add a using alias, or I could write the type as `Onsets.Result` and drop the onsets import. The measure-alignment analysis gets the same treatment for `EstimateMeasureAlignment` and `ExtractHalfBeatPositions`, so using one form in both places keeps them readable side by side. A long fully qualified name would also work, but it is noisier and these signatures already spell out `Drasaren.MeterTracker.MeterTracker.PriorData`.

One thing needs checking. `Onsets.Result` has to resolve through `using Drasaren.MeterTracker;`. A plain using directive imports types, not child namespaces, so this qualification only binds if `Onsets` is a type declared in `Drasaren.MeterTracker`. I need to confirm how the onsets code is declared now. The file's remaining using lines must still cover everything else in it.

Behaviour should not change. The types stay identical, and the edge case noted in the comments still holds: fewer than two measure times make `GetMedian` throw on an empty array. The test that matters is that the project compiles with both files referring to `Onsets.Result`. Beyond that, existing alignment or meter-tracking tests should give the same half-beat times as before, because only the spelling of a type name is changing.